The dashboard window no longer lines up with the rest of the UI and API code. It still calls helpers and dialog kinds by outdated or unclear names, and its refresh entry point has an obscure name that the shared API's dashboard refresh call cannot reach. The dashboard should build again and behave as before. Signing in from the balance screen, changing the transaction limit, refreshing and returning to payment selection must all keep working.

This window has three call sites and one method name that use the old names. The link button opens the Google login with `DialogKind.LinkPurchase`. Selecting the receipt list item calls `TransactionLimitWindowProvider.ShowTransactionLimit()`. When the window closes with a machine screen pending, it calls `PaymentSelectionHolder.cn(...)`. The public refresh method is called `verifyMMProcess`, a name whose meaning is unclear. The shared API now calls `DashboardHolder.GetInstance(null).Refresh()`, and other windows use names like `DialogKind.LOGIN`, `DialogKind.REDEEM` and `PaymentSelectionHolder.CreateInstance`. So this window has to follow those names.

I will rename the method to `Refresh` rather than add a wrapper, because two entry points that do the same thing would only cause confusion. Its body stays as it is: it loads the environment, then handles parental control and the link button. Any other callers of `verifyMMProcess` still need a look. The login button should now pass `LOGIN_FROM_CONSUMER_BALANCE`, the receipt item should open `TransactionLimitDialogHost.ShowChangeTransactionLimit()`, and closing should use `CreateInstance` with `PendingProduct`. A test should check three things: closing while not navigating and with a machine screen pending reopens payment selection exactly once and clears the pending flag; the login button requests the consumer-balance dialog kind; and `Refresh` reloads the environment.